While riding, the score drops to 0 as soon as the bike rolls backwards a little, which wipes out the run's score. It should keep its highest value and reset only when the bike is back at or behind the start. Also, the shop screen should stop snapping a tilted bike back to its start pose.

In the GAME branch, x is the player's x position divided by 3. SCORE is raised to (int)x when that value is positive and at least the current score. Every other case falls into the else branch and sets SCORE to 0. So any backward movement that makes (int)x smaller than SCORE resets the score, even though the comment says the score only ever rises. I want to narrow the reset so it happens only when (int)x <= 0, and otherwise leave SCORE alone. Because the cast truncates, positions just short of 1 still count as 0, which is the intended reset. I'll rewrite the comment to say that rolling backwards keeps the score.

The snap-back check above it also covers SHOP, forcing the player to PlayerInitialPos whenever it is tilted. I'll drop SHOP from that condition and update its comment so it lists only menu, settings and stats. How the shop handles the bike then probably still needs a look. The test should ride forward and then back, for example 31.5 then -3, and check that score and best both stay at 10.